When a newly created site collection is installed and the configured webhook endpoint cannot be reached, the delivery failure should not block installation. The site should still reach Installed, and the failure should appear in the trace log, naming the target address, so operators can see it.

Installation moves a repository from CreatingSiteCollection to InstallingSitecollection on one timer run and to Installed on the next. A webhook notification is sent somewhere along that path. I need to check how a delivery failure is handled there today. If the exception escapes, the repository probably stays stuck short of Installed, or the error is swallowed with nothing written anywhere. I want the delivery wrapped so a failure is caught and reported through Trace with a message saying the hook "could not be delivered to" the quoted endpoint. The install then carries on.

I am not retrying or failing the install. The webhook is a side notification, and a site that is otherwise ready should not be held hostage to an unreachable receiver. The test should set up a repository in CreatingSiteCollection with LCID 1033 and a site. It should run Execute twice while a TextWriterTraceListener captures Trace output, then assert that the status is Installed and that the log contains the delivery message for the configured webhook address. The listener must be removed in a finally block so it does not leak into other tests.